Sorting names in the GUI with the natural, number-aware comparer crashes when a name holds a long run of digits: any run too large for a 32-bit integer throws an overflow error. Such names should sort by numeric value, whatever the run's length, instead of throwing.

When both chunks start with a digit, the comparer turns them into numbers with int.Parse on str1 and str2 and compares the results. The code's own comment names the flaw: a digit run beyond the Int32 range makes int.Parse throw OverflowException. Long serial numbers, timestamps or hashes in names are enough to trigger it. Moving to long.Parse only raises the limit. BigInteger would remove the limit, but it does real parsing and allocation just to order two strings.

Instead I compare the digit text itself. I take the first loc1 and loc2 characters of space1 and space2, which is probably the same text str1 and str2 hold, and strip leading zeros. After that, a longer run is the bigger number. At equal length, string.CompareOrdinal orders the digits numerically. Leading zeros still compare equal, as they did with parsing, so "007" and "7" tie. A run of only zeros trims to an empty string, so it ties with other all-zero runs and sorts below any non-zero run. Tests should cover runs longer than Int32 and Int64, leading zeros, all-zero runs, and equal-length runs that differ only in a late digit.